Several rough edges in the kids' video app are covered poorly by the job tests. Saved items without a "type" field never get a preview. The rate-us popup opens links and email with no parental gate and does not remember when it was last shown. Pressing OK on a controller with nothing selected throws. The video request path is malformed, and the search cache is never used. Once these are fixed, the tests should pin each behaviour so none of them slips back.

Today VideoElement asks VideoController.GetPreview for a preview using jsonData's "type" field. A user item saved with only youtube_id, user_id, weight and category has no such field, so its preview is never built. The same happens to one that has title, thumb and userImg but neither duration nor count. The fix passes the element's own type instead. In the main-menu test I want to seed both shapes, a bare "play" video and a "handmade" one missing duration. I also want to assert that their titles come through from the fetched preview data. That proves the fetch path runs without the type field.

The rate-us flow currently calls ParentalGateCallback_Correct straight from OnClick_Rate and OnClick_SendEmail, so a child can reach the store or an email client with one tap. CloseRateus also does a PlayerPrefs.GetString whose result is thrown away, so the last-shown date is never stored. With the gate in place, the test must assert that no OpenURL call happens right after tapping Email. The URL should appear only after the gate is solved, and the same holds for Rate. OpenRateus now stamps the time in the invariant culture. So tapping Later and restarting should not bring the popup back. To then test the long-ago case, I overwrite the stored time with an invariant-formatted date from far in the past.

Several input states' OkCLick call GetComponent on EventSystem.current.currentSelectedGameObject without checking it. LanguageChoiceState even has a comment saying a selection is required. Clearing the selection and pressing the controller's OK key must not log an exception. Each state should simply return early. That beats forcing a selection elsewhere, which would still leave a window where nothing is selected.

In VideoController the uriDirection entry for VIDEO lacks its leading slash, so that request path is malformed. The test should issue a VIDEO retrieval and expect exactly one GET ending in "/api/videos/video/". The cacheJSONS table marks VIDEO, ADD and UPDATE_USR with "-", which share one set of keys. They get their own prefixes now. The search entry already had a prefix, so a repeated "frog" search should be answered from cache. The test makes two "frog" searches with a wait between them and expects a single network request. The search term is no longer URL-escaped in the path. To keep the escaping edge visible, I search "happy frog" first. The cache branch also called the hook without a null check, and so did the network branch, so both get guarded. I reorder the test so UPDATE_USR follows ADD, and the hook counts move to 3 and 5. The exact totals depend on which calls reach the hook, so I set them from the code rather than by guessing.

Smaller pins: TextController.GetText should hand back the key itself when no translation exists. ResourceController.GetTextFile should return null for a missing asset instead of failing. For the player, I hold the slider for two seconds, release it, and expect the value to end up more than 1500 past where it was when grabbed. That is probably meant to show playback position keeps counting while the thumb is held. I want to confirm that reading against the player code before relying on the exact bound.

The VideoController changes also add a downloadRoutine field around the image download loop. Its effect still needs a look. I will leave it alone in the tests until I know what behaviour it is meant to guarantee.